Calling Connect or Authenticate on the client in the wrong state does more than fail. A second Connect, or an Authenticate while not connected or already authenticated, seems to tear down or disturb the connection that is already working. Authenticating with only a private key stream is also refused as if no credentials were given. Wrong-state calls should just throw and leave the client as it was, and key-stream authentication should work.

In Connect, the check on m_connectionStarted and the line that sets it run inside the try block. The "Already connected" check on m_session runs after the flag is set and outside the lock. So a rejected call throws from inside the try, and the catch or finally probably resets m_connectionStarted or cleans up the session. That would damage a connection that is still in progress or already up. Authenticate has the same shape: ValidateDisposed and the session and m_authenticated checks sit inside the try, so their exceptions go through the failure path too. Separately, the argument check only looks at password and privateKey. It throws even though privateKeyStream is accepted a few lines later when building SecureShellKey.

I move every state check in front of the try. In Connect, I test both m_connectionStarted and m_session under m_instanceLock and set the flag only after both pass, all within one lock. A rejected call then never reaches the cleanup. I also add privateKeyStream to the argument check. I'm not reordering the cleanup code itself, because it is right for real failures. Tests should cover these cases: a second Connect while connected throws and the session still works; Authenticate before Connect, or after a successful Authenticate, throws without disconnecting; and Authenticate with only a key stream gets past argument validation.